Transferring a signal whose metadata is missing fails. When the signal has no MetaData, writer or reader, the metadata lookup comes back empty and the transfer throws while filling in the hold periods, axes, label and other metadata fields. It also throws later when it copies additional data for Chromeleon 7.3 and newer signals. Such signals should still transfer. Their raw file identity and any additional data should go through, and the metadata-derived fields should stay unset. One signal without metadata should not abort the whole transfer.

Right now the mapper calls GetMetadata(signalData), and a comment just above that call admits it can return null when the signal has no MetaData, writer or reader. Everything after that assumes a value is there. SerializeHoldPeriods gets the metadata, DataPointCount is read, the axes go through AxisDataMapper.ObjectToTransfer, and then Label, IsEvaluated, IsContinuous, IsFinished, DetectorDevice, DriverId, User, LegacyDetectorRangeMax and LegacyFactor are read straight off it. Any of those reads would throw on a null reference. For signals at or above Signal.TypeVersionWithAdditionalData, AssignAdditionalDataFromMetadata also receives the metadata, and probably dereferences it too.

One alternative is to make GetMetadata return an empty default object. That would push made-up values such as a zero DataPointCount or empty axes into the transfer object, and a reader could not tell them apart from real data. Throwing a clearer exception would still abort the transfer, which is the thing I want to stop. So I'll keep null as the signal for "no metadata" and put a single null check around the block that reads metadata into data. RawFileId and RawFileHash are assigned before that block and don't depend on metadata, so they still get set. The comment near GetMetadata should then say the reads are skipped instead of saying they throw.

The additional-data branch needs care. I still want CompressAdditionalData to run and fill data.AdditionalData whenever the type version qualifies, so only the AssignAdditionalDataFromMetadata call goes inside its own null check. I'm assuming CompressAdditionalData can handle whatever signalData.AdditionalData holds without metadata having been merged in. That is worth a quick look, and so is the case where AdditionalData itself is null on older versions.

A test should feed a signal whose GetMetadata result is null and check three things. The transfer does not throw. RawFileId and RawFileHash are set. Metadata, TimeAxis, SignalAxis and Label are left at their defaults. A second case at TypeVersionWithAdditionalData or higher should check that AdditionalData is still compressed and assigned. A regression test with metadata present should confirm all fields are still mapped as before.